The message and background screens, and the screen manager's fade to black, still cast the transition alpha to byte before building their fade colour. They should pass the integer opacity through directly, so an alpha slightly out of range clamps instead of wrapping and flashing.

Each fade colour here is built as new Color(255, 255, 255, (byte)TransitionAlpha). The engineer reads TransitionAlpha on GameScreen as an int, computed as 255 - TransitionPosition * 255, where 255 means fully on and 0 fully off. The byte cast adds nothing in the normal range. It only matters if TransitionPosition overshoots 0 or 1. In that case the cast wraps silently, so something like 256 becomes 0 and a fully faded-in screen blinks out for a frame. Passing the int straight in picks the int overload of Color, which I believe clamps to 0–255. That is the behaviour I want, and it also drops a redundant conversion.

I am keeping TransitionAlpha as an int and not clamping it myself. That keeps the property simple and leaves the clamping to the colour constructor. The same cast sits in both fade colours in this file. It also appears in the other screen that builds a background fade, and in the screen manager, which draws a black overlay with (byte)alpha. All of them need the same edit so the fades behave the same way. Whether the manager's alpha parameter is an int there still needs a look. A test should check that TransitionAlpha is 255 when TransitionPosition is 0 and 0 when it is 1.